The test helper that hosts a shared UI thread has two problems. It carries a redundant using directive for its own namespace. Its comment also states a firm claim about Mono's WinForms that overreaches what we actually know. Tidy both, so the file reads accurately and doesn't mislead future maintainers.

The tests live in the DomainBasedEMailScraper.Tests namespace. That is nested under DomainBasedEMailScraper, so types from the parent namespace already resolve without an explicit using. The using DomainBasedEMailScraper line is dead weight and can go. I should still build the project once to confirm nothing else in the file depended on it in a way I'm not expecting.

The doc comment on the lazily created UiThread control asserts a mechanism: that Mono posts every await continuation to the process's first UI thread. That is stronger than what was observed. What we really know is that awaits on a second UI thread were seen never to resume. The comment should say that, and note that a single UI thread mirrors how the program itself runs. The design of one shared UI thread and the disabled test parallelization stays as it is. No code behaviour changes, so no new test is needed beyond the existing suite still passing.